The model for OpenToBuyPlanShard declares DepartmentAllotments as a plain decimal. The backing data can hold no value for that column, and the model cannot say so. A row with an empty allotment is either forced to zero or fails when it is read. That blurs "no allotment recorded" with "allotment of zero" in open-to-buy planning.

The property and its column metadata should accept a missing value. An absent allotment should survive a read and a write unchanged. This matches similar type corrections being made across other models in the same namespace.

Today OpenToBuyPlanShard registers DepartmentAllotmentsEntityColumn with typeof(decimal). The DepartmentAllotments property reads it through GetColumnValue<decimal> and writes it through SetColumnValue. Nothing lets the column be empty. When the underlying value is missing, the generic read either throws or hands back default(decimal). Which one depends on how GetColumnValue treats nulls, and I still need to check that. Either outcome misrepresents the data.

The cause is a mismatch between the declared CLR type and the nullability of the real column. The fix is to declare the EntityColumn as typeof(decimal?) and make the property decimal?, reading through GetColumnValue<decimal?>. Both must change together, since the column metadata is probably what builds the underlying DataColumn. I could instead keep decimal and coalesce nulls to zero inside the getter, which the getter/setter pattern would allow. I won't, because it silently invents a zero and hides the difference callers may need. The same correction is happening in sibling models, such as procNextRMASequence.NextId, procProductLastRcvdFix.UpdateCount and viewInvStoreQtyAudits.TransactionId. Using the same approach here keeps things consistent.

This is a breaking change for callers. Any code that assigns DepartmentAllotments to a decimal, does arithmetic on it, or compares it will now either fail to compile or need to handle null. It needs a decision such as GetValueOrDefault, or skipping rows with no allotment, and each call site needs a look. Totals and sums over shards are the likely hotspots. Serialization and any UI binding that assumed a non-null number also need checking. The other columns in this class, including the string-typed inventory fields and the long audit fields, stay as they are.

A test should pin down three cases. First, a row whose DepartmentAllotments value is absent reads back as null, not zero and not an exception. Second, setting the property to null and reading it returns null. Third, a concrete value such as zero round-trips as zero, so it stays distinct from null.